In AnularMovimiento, the pre-checks that decide whether each movement can be voided store the result of PuedeSerAnulado in a shared temporary variable and then copy it into another. This makes the method harder to read. It should be tidied up without changing how errors are reported or returned.

Right now AnularMovimiento calls PuedeSerAnulado for idMov1 and puts the result in a variable called res. It then copies that into msg1. When idMov2 is not -1, it reuses res for the second check and copies it into msg2. The res variable does nothing except get copied each time, and reusing it across both checks hides the fact that each message belongs to its own movement. I'm going to assign each PuedeSerAnulado result straight to msg1 or msg2. This keeps the calls, their order and the early returns on a non-empty message exactly as they are. One message variable would also work, but I'll keep two separate names so the code stays readable.

Behaviour has to stay the same. If the first check fails, the method returns its message and never checks idMov2. The idMov2 == -1 case still skips the second check. A test should cover three cases: the first message is returned, the second message is returned, and both messages are empty, so the method falls through to the code after the checks.